In the game scene, what the player can touch does not match what is on screen. A tap on the field while the pause panel is up still reaches the field and fires the guns. The pause button stays tappable over the lose panel. The HUD buttons answer during the tutorial intros, when they should be off. The panels do not actually cover the screen under them. Each panel should cover the whole screen and swallow touches to anything beneath it. The HUD should sit under the panels, and the touch pad under the HUD. This matters because stray touches fire shots or open pause over an end screen.

The GameScene builder currently creates the GUI first and the UserTouchpad afterwards, as a root node. If drawing and hit order follow creation order, the pad ends up over the GUI. Inside BuildGUI, the bottom UI, the currency and ruby counters and the HP bar all hang straight off the GUI's root. The pause button is also made near the end, after the clear and lose panels, so it sits above them. Panel<T> gives each panel a CanvasGroup but no rect. A hidden or shown panel therefore has no area and blocks nothing. That explains each symptom: touches pass through the pause panel to the pad, and the pause button stays reachable over the lose panel.

The fix is mostly about order and area, not about adding checks in GameGUIManager's handlers. I could guard OnPointerDown with an "is paused" flag, or hide the pause button when the lose panel appears. But that only patches each case, while the scene's layering stays wrong. Making the hierarchy itself right fixes every overlap at once, and the test harness's "the button is covered" and "nothing under the touch takes it" checks can judge it directly.

So I create the pad right after BuildPlayer and before BuildGUI, so the GUI draws over it. Its listener wiring can stay where it is, since it only needs the pad variable. In BuildGUI I add a CanvasGroup node, m_guiFadeGroup, under the GUI root before any panel. The bottom UI, the two counters, the HP bar and the pause button all move under it. The name m_guiFadeGroup suggests GameGUIManager already uses that group during the tutorial intros, probably to turn its touches off. Until now the field was probably never assigned by the builder, so the intro could not turn the HUD off. That needs a look in GameGUIManager. With the pause button under the HUD group and the group made before the panels, every panel draws over it. Panel<T> then gets a 720 by 1280 rect so each panel spans the screen.

There are side effects. The counters' paths change to GameGUIManager/m_guiFadeGroup/m_playerCurrency, and the comment says the fly effects find them with GameObject.Find by name. A lookup by plain name should still work, but any lookup by full path would not. The armory test that reads the currency by path needs the new path. The bottom UI now lives inside the fade group too. The tutorial touch button is cloned into BottomUI, so it may fade or lose touches along with the HUD while the intro runs. I should check that the tutorial still reaches that button once the intro ends. The title scene's setting, terms, version and info panels have the same missing-area problem and should get full-screen rects as well. The shop popup's two tabs overlap, so they probably need a shared area where the shown tab covers the other.

A panel with a full-screen rect blocks touches only while it is active. Panels are created inactive and shown by GameGUIManager, so hidden panels should not block the HUD. When the pause panel fades out, touches should get through again once it is hidden.

The tests should pin down each case. On a loss, tapping ShowPausePanel reports the button as covered. With pause up, a touch down and up on the field is taken by nothing, the zombies stay put, and no BulletController exists after resuming. In the tutorial, tapping a weapon slot during the intro is covered, and play goes on normally afterwards. On the title, the forced update panel covers GameStart.